The PDF printing code no longer builds against the iText library the project now references. The recipe printout in this file, and the other printouts that share the same font and table code, use API members that this library version does not provide. I want every printout to compile again and to produce the same PDFs as before: the comment box, the two calculation-date footers, the disclaimer line, the bullet list of products, the product column and the dark grey label text. Nothing should change in layout, font face or size.

The recipe printout builds its pages in several ways. One ColumnText receives a Rectangle made from x1, y1, maxY2, xImage and yPos. A reused colText2 is pointed at fixed boxes with SetSimpleColumn and given Phrases in Courier at 10 or 9 points. ShowTextAligned writes 8-point Courier bullets and product names. A canvas fill is set to a dark grey before label text is drawn with bf_helv. The fonts are all built with Font.FontFamily.COURIER, the column with the Rectangle overload of SetSimpleColumn, and the grey with BaseColor.DARK_GRAY. The library now referenced probably has none of these three. It seems to expose font families as plain constants on Font, to accept only the four-coordinate form of SetSimpleColumn, and to spell the grey as DarkGray. So the code is broken at compile time only. Nothing about the layout logic is wrong.

For fonts, I change each New Font(Font.FontFamily.COURIER, n) to New Font(Font.COURIER, n) and keep every size. That leaves the same face and point size, so the output should look identical.

For the column, I could add a small helper or extension that takes a Rectangle. But this call appears only once here and once in the CDC printout. Passing rect.Left, rect.Bottom, rect.Right and rect.Top directly is simpler. As far as I know, this is also what the Rectangle overload did internally, so the column region should be the same. One detail deserves a look: the rectangle is built with y1 - maxY2 as its second corner and y1 - yPos as its fourth. Whether the Bottom and Top properties normalize a rectangle whose corners are swapped could depend on the library. I keep the property names, not raw arguments, so the mapping follows whatever the Rectangle reports.

The same migration reaches other files. The CDC printout, the Impression module and the IImpression base class also build Helvetica fonts through FontFamily. They also use unqualified Element.ALIGN_* constants, which probably become ambiguous or unresolvable with the new references, so I qualify those as iTextSharp.text.Element. The CDC printout has its own Rectangle-based SetSimpleColumn call, which I convert the same way. I should search the whole project for any remaining FontFamily, upper-case BaseColor names and Rectangle-taking SetSimpleColumn calls. In this file only DARK_GRAY changes; BaseColor.RED is still used here and BaseColor.BLACK elsewhere, and those names apparently still resolve, since the code keeps them.

Testing is mostly about equal output. I would generate a recipe printout with a long Commentaire and check that text beyond the 120–500 by 50–290 box is still dropped. I would check that both date footers and the disclaimer line land at their fixed coordinates in Courier 9. I would check that the bullet and product list rows step by i * 5 at Courier 8. I would also confirm that the table placed through the converted column occupies the same area. Comparing extracted text positions with a PDF produced before the library switch would catch any shift, especially a swapped top or bottom.